The tutorial playthrough test gets past the level-complete window by invoking the Continue button's onClick directly. That skips whether the button is really clickable and never picks a reward. The test should click like a player: choose a reward first, then press Continue through the event system.

Right now the test waits for a LevelComplete window, finds the button named "ContinueButton" among its children (inactive ones included), and waits up to 6 seconds for it to be interactable. Then it calls onClick.Invoke(). Invoking the event directly ignores whether the button is active or interactable, so it proves little about what a player can actually do. It also never chooses a reward, which probably hides whether Continue depends on that choice. The comment I'm adding says Continue is clickable once it has spun.

I'll send the click through the event system with OnPointerClick and a PointerEventData on EventSystem.current. That only reaches an active, interactable button. Clicking "WeaponItem" first picks a reward. The Button lookup by name is already duplicated in LeaveLevelTests and DungeonItemTests, so I'm moving it into GameTest next to the new Press helper and dropping the copies, which means GameTest needs the UI, EventSystems and Linq usings. One thing to check: if a press lands on a button that isn't active or interactable, it quietly does nothing. So the test should keep waiting for next.interactable and then confirm the tavern with level 2 revealed actually loads.